Several test classes each keep their own copy of the code that starts the main window the way the program does and logs in as admin. The copies have drifted apart. Only one of them records the window where the rest of the program expects to find it. They handle the extra dialogs of the start differently, and one checks the login click while the others do not. Every test that opens a screen from the ribbon should start the application through one shared path. That path should match the real start, so the tests agree and a fix is needed in only one place.

In this test class, the private static helper MainWindow builds a new frmMain and shows it through Ui.While<frmdangnhap>. It answers the login form with admin / admin and clicks btndongy, then returns the window. Every test here starts with it: the table grid tests open buttonItem21, and the project filter test opens buttonItem4. Similar code lives in other test files. The invoice tests have an internal MainWindow that also asserts the login click returns nothing. The tests of the start itself have a Start(account, password, others) helper. A disposable MainWindow class repeats the login inline, and FromRibbon goes through Ui.Answering and presses the button with PerformClick.

The copies are not equivalent, and that is the problem. Only Start assigns PellaLio.main.frmmain, which Program.cs sets before showing the window. Screens reached from the ribbon in the other test classes may depend on that global, so a test can pass or fail depending on which helper its class happens to use. Start also waits on any Form and records the type of every dialog other than the login. The copy in this file waits on frmdangnhap specifically. Whether the server settings dialog that admin's start opens gets dismissed the same way in both needs a look, but the helpers certainly do not follow one rule.

I plan to make Start the single version, since it is the closest to the real start. I will move it into Ui as a public static MainWindow with account and password defaulting to "admin" and an optional others list. Most callers then write Ui.MainWindow() with no arguments. The start tests pass others: others to keep asserting that frmCauHinhSerVer is the only other dialog. Because others may now be null, the add becomes others?.Add. I am choosing this over keeping thin local wrappers in each class, because wrappers are exactly how the copies drifted. It also beats making the test classes share a base class, which would change their structure only to share one method.

In this file the private MainWindow goes away, and each using block calls Ui.MainWindow(). The name needs the Ui qualifier anyway. Another test file declares a sealed class named MainWindow in the same namespace, so an unqualified call would be ambiguous at best. That class's constructor now takes its window from Ui.MainWindow() after it subscribes to Application.ThreadException. The readonly field therefore loses its initializer and is assigned in the constructor. Exceptions raised during the start already landed in Escaped, since the window was shown only after the handler was attached. FromRibbon and the invoice tests switch over in the same way, and their local helpers are deleted.

One behaviour does not survive the merge. The invoice helper's Assert.Empty on the login click's result is not part of the shared version, so that check disappears from those tests unless a test asks for it directly. I am keeping the shared method free of xunit assertions, which matches what Start already did. The new assignment of PellaLio.main.frmmain also now happens for every test that opens the main window. Tests in this file that relied on it being unset, or on a stale value from an earlier test, would see a difference. It is most likely harmless, since it is what the program itself does.

The existing tests are what should pin this down. TheStartLogsInAndTheWindowShowsTheAccount should still see "admin" in accountLabel and exactly frmCauHinhSerVer among the other dialogs. The first grid test should still read "admin" from taikhoan_danhsachban after opening buttonItem21. The logout and colour scheme tests should still work with the default arguments. If any of them regresses, the cause is most likely the frmmain assignment or the change in which dialogs are answered.